Today the covered-words report is tied to the wrong placement. Boxed stamps are checked for words they hide only when placement is "margin where needed", but that mode makes room for the stamp. Stamps placed as an overlay go unchecked. Pages where a boxed overlay stamp actually hides text should be reported in the log and results. The margin mode should report none.

Right now both FindCovered and the stamping loop in BatesJob gate the covered-page check on options.Placement == StampPlacement.MarginWhereNeeded plus at least one stamp with a Box other than StampBox.None. That is backwards. MarginWhereNeeded shrinks pages to make room, so a stamp there should not sit on words, and a clash report in that mode is noise. Overlay draws the stamp straight onto the page, and an opaque box can hide text. That mode needs the check and currently never gets it. The cause is simply the wrong enum value in both conditions. The fix is to switch both to StampPlacement.Overlay and to correct the comments. I could try to run the check for every placement, but that would make margin mode report clashes it already avoids.

The two gates have to stay in agreement, so FindCovered and the unify flag in Stamp both change. Unboxed stamps still return nothing. A test should use a document with text near the foot and a clear one, with a white-boxed overlay stamp. It should check that FindCovered returns a clash on page 1 at BottomRight, that Covered is [1] and [], and that the Excel and CSV logs show it. The same options in MarginWhereNeeded should shrink page 1 and leave Covered empty.